The year-to-date totals on the pay closing are wrong. CumulAnneeEncours adds up every saved pay run of the employee, including runs from earlier years. When the run being displayed is already saved, it is counted twice. The year-to-date cost, employer charges, gross salary and the other cumulative fields should reflect only the current year's runs, with the current period counted exactly once. Payslips and year-end figures depend on these totals.

Right now CumulAnneeEncours filters mesTrait only on CodeEmp matching _codeEmp. It then accumulates _cou, _chargP, _salBrut and the other totals from every matching row. The caller adds the displayed period's text box values on top, for example _cou plus tbCoutTotalP into tbCoutTotalC. Nothing restricts the rows to the current year. If the run for _codePerio is already stored, it is summed once from the table and once from the screen. The old comment even admits this double count.

I'll keep the caller's "stored runs plus displayed run" shape because it already works for an unsaved run. The fix goes in the filter. I exclude rows whose CodePeriode equals _codePerio, and I keep only rows whose DebutP is a DateTime with the same Year as laDate_periode. The pattern match "is DateTime" also drops rows with a DBNull or missing start date instead of throwing. That is probably acceptable, but it means such runs silently vanish from the totals.

A period that starts in December but ends in January is counted by its start year. I should still check that laDate_periode is set before CumulAnneeEncours runs. I also update the caller's comment.

A test should cover three things. It should store runs from the previous year, the current year and the current period itself. It should then assert that the cumulative boxes equal the current-year others plus the displayed values, with the current period counted exactly once.